The simplex optimizer gives wrong or unstable results. Once a trial point is accepted into the simplex, later trials quietly change that vertex. The centroid used for the next step ignores the accepted point. Vertex 0 can lose its place in the best/worst ranking. And when the search stops, the best vertex does not reliably reach the caller's result. I want each vertex to stay fixed until it is replaced, steps to use the current simplex, the ranking to cover every vertex, and the caller to get the best point found.

In TryStep, when the trial beats the worst vertex, the code stores the trial object itself with `simplex[worstIndex] = trial`. The caller reuses that instance for the next trial, so the next write goes straight into a simplex vertex. The doc comment on ComputeCentroidSum asks for it to be called again whenever vertices change "wholesale". A single replacement is not wholesale, so the centroid sums keep the old vertex's coordinates. My fix stores `new Individual(ref Definition, trial)` and then calls ComputeCentroidSum. A fresh copy is better than CopyFrom into the existing vertex: that instance may itself be an alias left over from an earlier replacement, and a new object cuts that link. I could update the sums incrementally by subtracting the old vertex and adding the new one. A full recompute is simpler and cannot drift, and the doc comment needs to say it runs whenever a vertex changes.

In the ranking loop, vertices 0 and 1 are apparently ranked against each other before the loop, but the loop still reaches i == 1. After the best check, vertex 1 is tested against worstIndex, which can be 1 itself. That self-comparison can push vertex 0 out of the ranking. Skipping the worst comparison when i == 1 keeps vertex 0's place, while the best comparison still runs for vertex 1.

At termination, `result = simplex[bestIndex]` only rebinds a reference. The caller's object probably never sees the best vertex, and if it did, the two would stay aliased. CopyFrom writes the values into result.

Tests should check four things. Changing the trial after it is accepted leaves the vertex unchanged. The centroid sums equal a fresh recompute after every replacement. A simplex whose worst vertex is vertex 0 is ranked correctly. The caller's result holds the best vertex's values and stays independent of the simplex.